Defuzzification by sampling in the fuzzy module loses precision. The step size and the running sum of moments are single-precision floats, so sample positions drift and large moment sums round off. Crisp outputs come out slightly wrong, especially with many samples or wide ranges. The method should keep returning a float, just a more accurate one.

Today the method computes stepSize as (MaxRange - MinRange) / numSamples in float. It samples at MinRange + samp * stepSize for samp from 1 to numSamples and adds each sample's weighted contribution into a float sumOfMoments. It returns sumOfMoments / totalArea. Two things hurt accuracy. The step is rounded once, and multiplying it by samp magnifies that error at the far samples, so the last sample may not land exactly on MaxRange. And sumOfMoments grows as position times area across every sample and every set, so it is the sum most likely to lose low-order bits as it gets large.

My fix is to do the step, the position arithmetic and the moment accumulation in double. I cast MaxRange to double before the subtraction so the whole expression is evaluated in double. I narrow back to float only at the two edges that need it: the argument to CalculateDOM, which takes a float, and the final returned ratio. I leave totalArea as float for now; it is a smaller sum and probably less sensitive.

I could instead change the signature of CalculateDOM or the return type of the method. I avoid that because callers probably depend on float, and this fix needs no other file to change.

The zero-area early return stays as it is. A test should sample a symmetric set over a wide range with many samples and check that the centroid sits close to the true centre.